When `DataaReplaceProcedure` rebuilds text from MeCab's word nodes, it joins the words with nothing between them. Any spaces or other whitespace in the input disappear, so the output text runs together. The output should keep the original spacing between words. Space-separated text, such as English mixed into Japanese, currently comes out garbled.

Right now the loop walks the MeCab nodes and appends each word's `OutPut` straight onto `ReplacedData`. The words are only the node surfaces, so any whitespace MeCab skipped before a token is lost. MeCab records that skipped whitespace in the node itself: `RLength` is the length including the leading whitespace, and `Length` is the surface alone. Whenever `RLength` is greater than `Length`, the gap is exactly the whitespace that came before the word. I plan to keep a running offset `pos` into `BaseText`. For each node I copy `BaseText.Substring(pos, RLength - Length)` ahead of the output, then move `pos` forward by `RLength`. This takes the real characters from the input, so tabs and full-width spaces survive. Inserting a single fixed space would not do that, and it would wrongly add spaces between Japanese words.

The offset has to move forward for every node, even ones whose output is cleared by the error path, or later gaps will be misaligned. I still need to confirm that the BOS node has zero lengths, that trailing whitespace after the last word is probably dropped, and that `RLength` counts in the same units as C# string indices. Tests should cover input with single and repeated spaces, a tab, a full-width space, and pure Japanese text, which should come out with no spaces added.